Two local variables in the MouseOrbitCSHARP camera script have misspelled names that make the code harder to read and search. One is "heigthDesigned", the desired camera height, and the other is "dirRotination", the direction rotation used to place the bus on a clicked point. They should carry correctly spelled, descriptive names, and the behaviour must stay exactly the same.

In the orbit update, a local holds the target's y position plus yAxis. That local is the height the camera lerps toward, and it is named heigthDesigned, which is misspelled and also says "designed" where "desired" is meant. Its sibling rotationDesiredAngle already uses the "Desired" wording, so heightDesired is the natural name and matches the existing convention. In the click-to-place block, dirRotination holds a LookRotation from the camera toward hit.point. The block then keeps only the y Euler angle so the bus stands level, and assigns the result to Target.transform.rotation. The obvious correction is dirRotation.

Both variables are method locals, so renaming them touches only their declarations and their few uses inside the same method. No fields, serialized Inspector values or public members change. Nothing in other files needs updating, and Unity's serialized data is unaffected. The lerp factors and arithmetic stay as they are. This is a pure rename with no behavioural change, so there is nothing new for a test to pin down. A compile check will confirm every use was renamed, and the existing camera and placement behaviour should stay identical.